The presentation battle's current state is changing so that it can express the presentation's own lifecycle, such as whether a battle has started. The battle unit display still has to keep enemy units hidden up to and including the calculation state, showing them only once the result is in.

This filter currently compares presentationBattle.CurrentBattleState directly against EBattleState.BattleCalculation. It hides any unit whose EmpireIndex is not the local empire's while the state is at or before calculation. Other UI code now compares CurrentBattleState against PresentationBattleStatus.Started. That suggests the property's type is changing, so this direct comparison against the simulation enum probably stops compiling. I will alias EBattleState explicitly to Cyrotor.Mercury.Interop.BattleState so the name cannot resolve to a different BattleState. I will then cast the property to it, matching how the sibling UI files cast to BattleState.

The cast keeps the same "<=" ordering check. It is only correct if the property's numeric values still line up with the interop enum's values and order, and that still needs a look. A test should check that enemy units stay hidden at and before BattleCalculation and that the local empire's units are always shown.